Data item bindings on a UI model are sometimes missed when the view binds to or unbinds from the model. Only some of the model's property expressions are looked at, so bindings held elsewhere get no hookup or teardown. All data item binding expressions should be handled.

BindToModel and UnbindFromModel both walk model.SetProperties. For each property they check whether its Value is a DataItemBindingExpression and hook it up or detach it. SetProperties probably holds only the explicitly set values, so a binding expression stored another way gets skipped. It then never connects to its data item, and on unbind it is never released. I switch both loops to model.AllPropertyExpressions. The element shape, a pair whose Value I cast, seems to match, so the rest of each loop stays as is.

Bind and unbind must read the same collection, or one side would leave stale subscriptions. I still need to check that AllPropertyExpressions exists on UIModel, or gets added with the other files in this change. I also need to confirm it does not yield the same binding twice, which would double-subscribe. A test should put a binding on a model in each supported way, then confirm it binds and later fully unbinds.